The test input handler and the mover's default parameter pick the character's starting animation with bare numbers: 11 for idle and 7 for run. Anyone reading the code cannot tell which motion is meant. If the motion table is ever reordered, these calls would silently play the wrong animation. The starting motion should be chosen by name so the intent is clear and stays correct.

In the test input class, the V key connects the current sketch object to the sketch camera and the current character, then starts a character gesture. The B branch switches the world to play mode, connects the object and calls StartMove. Both pass the initial motion to TbBasicMover.ConnectSketchObject as a raw integer, 11 for V and 7 for B. TbBasicMover's own default for iInitialMotion is also 11. The numbers only mean something against the motion ordering. TbMotionInfo.MotionIndex has named IDLE and RUN entries, and I'm relying on those names matching slots 11 and 7. I still need to check that against the enum so behaviour doesn't change.

I'll cast the enum members to int at each call site and in the default parameter value. I won't change the signature to take the enum type. That would ripple into overrides of the virtual method and into every caller that passes an int, which is more than this cleanup needs. Changing the default in the base class means overriding subclasses should be checked, because C# resolves a default value from the declared type at the call site. Any override that declares its own 11 should get the same treatment. A useful check is that pressing V still starts the idle motion and pressing B still starts the run motion. Ideally an assertion would confirm that (int)IDLE is 11 and (int)RUN is 7.